The shared localization base misspells the helper class for translatable text and the list that holds those entries. The names are hard to read and hard to search for. Every language screen should use correctly spelled English names, and font switching on language change should keep working exactly as before.

Today LanguageBase declares a protected list named listTextStructura holding TextSturuktua objects. Inicijalizacija creates the list, and SetFont walks it to assign the font returned by LanguageManager.Instance.GetFont to each wrapped Text. Every Language_* subclass, including Language_Options with its settings, sound, rate, setName, chooseLang and support entries, fills that list in SetList. I plan to rename the class to TextStructure and the field to listTextStructure. The field is protected and the class is public, so every subclass that names them must change at the same time or the project will not compile. That is why I am renaming everywhere at once rather than leaving an alias.

Behavior stays the same. The order of Add calls is unchanged, and Inicijalizacija still runs first. Inicijalizacija keeps its odd name, since that is outside this rename. I still need to search for any other references, such as scripts I haven't opened yet. A test only needs to confirm that the project compiles and that fonts still switch when the language changes.